When a return writes items off as damaged, the defective-quantity audit record does not capture the quantity held before the write-off. The audit trail cannot show the defective count moving from its earlier value to its new one. Each such audit entry should record the prior defective quantity, so that stock history for damaged returns can be reconciled.

In the return path, where a line carries no inventory effect and is moved to defective stock, the code builds an InvStoreQtyAudit with ReasonId 4 and QtyType 2. It sets DocType but never fills auditParams.PreviousQty or UOM_PreviousQty. The audit's InitialQty therefore probably falls back to whatever the params already hold, and it does not reflect qty_to_update.DeffectiveQuantity. I will set PreviousQty from the DeffectiveQuantity field of the stock record, or UOM_PreviousQty from UOMDefectiveQty when item.UOMUsed is set. The other field gets zero, which follows the split that other audit writers in that class likely use. I still need to confirm that these values are read before the defective count is incremented, so the audit shows the before value and not the after value.

The existing return test stocked the radio at 0. With that setup the store quantity and the defective prior value are both 0, and a mix-up between them would go unnoticed. I will stock the radio at 3 so the store quantity stays at 3 and the two can be told apart. I will look up the QtyTypeId 2 audit for the refund transaction and assert that InitialQty is 0 and ResultingQty is 2. This pins down that the starting value comes from defective stock and not store stock.